The shared DataUpdateEnum is used under many member names across the business classes. This file passes Update_Mode and Save_Mode. Other classes use Add_Mode, ADD, MODIFY, Modify, Add, UpdateRecord, InserMode or EditMode. The same two intents, inserting a new record and updating an existing one, are spelled many different ways. That makes calls hard to read, hard to search and easy to get wrong. Every caller should express these two modes with one consistent pair of names: Insert and Update.

In the cheque-payment code of bDailyTransactions there are two paths. In the cheque book path, after MarkPaid succeeds, the cheque book row is saved with InsertUpdateRecord(DataUpdateEnum.Update_Mode). Then a bChequePaid record is either updated, if GetRecord finds one for the account, cheque number and series, or saved fresh with Save_Mode. In the loose cheque path, objLsChq is saved with Update_Mode, and a new paid record is always written with Save_Mode. The logic is fine. The problem is only the vocabulary: these names are two of many aliases for the same two intents across the codebase.

I am settling on Insert and Update as the canonical members, and I am moving every caller to them rather than leaving the old aliases around. Keeping aliases would let the sprawl continue. In this file that means three Update_Mode calls become Update and two Save_Mode calls become Insert. The cheque book path keeps its lookup-then-update-or-insert behaviour. The loose cheque path still inserts unconditionally. I am not touching the asymmetry between them, and I am not touching the empty Then block after the paid-record update. This is a rename only.

The other classes need the same treatment: bCashierTransactions, bChequeBookSummary, bOLTASTrn, uDailyTransactions, bDDPOStock, and probably more. The enum definition itself has to expose Insert and Update. I still need to check that Save_Mode really meant insert, and Update_Mode update, in every InsertUpdateRecord implementation reached from here. If the underlying numeric values differ, a rename could change behaviour. A test should confirm that marking a cheque paid still saves the cheque book row and creates or updates exactly one paid record in each path.